This file has accumulated compiler and IDE noise. There is a using directive that nothing uses. Config and section types are written with a longer qualification than needed. Delegate casts are redundant, and a conditional boils down to "true or a random roll". None of this changes behaviour, but it clutters warnings and makes the file harder to read next to the rest of the plugin. I want the file tidied so that it builds cleanly without these style warnings. Runtime behaviour, the config file format and the random-event logic must stay exactly as they are.

The file loads a combined configuration holding Mayhem, Mancer and Gift sections. It migrates the older split JSON files and builds weighted tables of sub-events for items, health/mana, tiles and disasters. Several spots are noisier than they need to be. The System.ComponentModel import appears unused. The Mayhem and Mancer config types, plus SpawnSection and TileSection, are spelled with a RandomMayhem. or RandomMancer. prefix in the property declarations, in LoadConfig, in the migration deserialization calls, and in the PickSpawnId, TilePlace and TileRemove signatures. Every handler passed into BuildSubArray is cast explicitly to Action<TSPlayer>. In the chest-replacement loop, shouldReplace is computed as ReplaceOriginal ? true : roll < Chance.

This is purely a readability and warning cleanup. I can drop the prefixes only if the short names already resolve unambiguously inside the RandomForge namespace. No other code file is being touched, so that has to hold through the existing declarations or imports. I still need to confirm that at build time, and check that no other type named SpawnSection or TileSection is in scope that would make the short name ambiguous. The JsonConvert.DeserializeObject calls in the migration path must keep targeting the same types. Otherwise old RandomMayhem.json and RandomMancer.json files would deserialize into something else.

The casts can go because BuildSubArray is called with an explicit type argument, such as BuildSubArray<ItemSubWeights>. Its parameter type is therefore fixed, and each tuple's method group should target-type to Action<TSPlayer> directly. If BuildSubArray's parameter turns out to be declared less specifically, the compiler will say so immediately, and the casts would have to stay. I'll leave the BuildTileSubArray call alone, since it isn't part of this noise.

For the chest condition, I rewrite it as ReplaceOriginal || roll < Chance rather than inverting it or splitting it into an if. The original already short-circuits: when ReplaceOriginal is true, the ternary never evaluates its else branch, so _rand.NextDouble() is not called. The || form has exactly the same evaluation order and short-circuit. That matters because the number of random draws per slot affects every later roll from the shared _rand. The same holds when ReplaceOriginal is false: one draw per slot, compared against Chance, just as before.

Nothing else should need to change. The JSON shape is untouched because the types and property names stay the same. The migration log messages and fallbacks to the defaults stay as they are, as does the weight-building log line. The handler methods referenced in the tuples keep their signatures.

A test, or at least a careful check, should show four things. The project compiles with the unused-using, redundant-qualifier and redundant-cast warnings gone and no new ones. A RandomForge.json and the legacy split files load into populated MayhemConfig and MancerConfig instances as before. The weighted sub-event arrays and their totals come out identical for a given config. With a seeded random source, chest refills produce the same item choices with ReplaceOriginal both on and off, which pins down that the short-circuit behaviour is preserved.